The boss copies drop every chapter the server sends in user_monster_copy, so no screen can ask which boss chapters the player holds. Now that chapters are needed, those rows must be kept for the session, looked up by chapter number, and emptied on logout.

Right now Port_monsterC keeps the bosses in its list and the bonus record in userInfo. LoadUserCopy is empty, and the class comment says so on purpose, because no file read a column of the copies. That reason no longer holds, so the rows need a home. I'll add a small User_monster_copy type holding only chapter, since that is the one column anything reads. A private list will store the rows, and a lookup will return the row for a given chapter, or null when that chapter isn't held.

To load, I'll use JsonRow.Merge keyed on chapter, which is probably how the other ports merge partial updates. It doesn't replace the list, so a later push for one chapter should update that row rather than wipe the others. Destroy must also clear the new list, or one account's chapters would leak into the next login. The class summary needs rewording. A test should load some chapters, find each one by number, confirm an unknown chapter returns null, and confirm the list is empty after Destroy.